When a trade toggle's label object is inactive at the moment the trade options are filled in or faded, the trade manager fails to find the label text. It throws a null reference or leaves the toggle without its term name and fade colour. The labels should always receive the term name and the alpha colour, even if their GameObject is currently disabled.

The trade manager fills each toggle's label except the last by calling tradeToggles[i].GetComponentInChildren<Text>(). It does this in three places where availableTerms are assigned, and once more in the fade routine, where the label colour is set to black with the current alpha. The parameterless GetComponentInChildren skips inactive GameObjects. So if a toggle's Text child is disabled when these run, perhaps because the panel or label is hidden during setup or a transition, the call probably returns null. Setting .text or .color on that result then throws, or the label simply never gets updated and shows stale or missing text when it is later enabled.

The smallest fix is to pass includeInactive as true at all four call sites, so the search also reaches disabled children. I could instead cache each toggle's Text once in a serialized array, but that changes the inspector setup and the wiring of other scenes. The overload keeps behaviour identical when everything is active. One thing to check is whether any toggle has more than one Text child. Including inactive ones could make the first match a different component than before, and the hierarchy probably needs a look for that. A test should disable a toggle's label, run the populate and fade paths, and assert that the text equals the term name and the alpha matches.